The AES-CTR master-key encryption test checks its ciphertext against `UtilitiesSDK.Encrypt` from the same SDK it is testing. A bug shared by both SDK paths would go unnoticed. The ciphertext should be checked against an independent computation of AES-CTR.

The test encrypts 20 random bytes with `EncryptAESCTRWithMasterKey`, round-trips them through `DecryptAESCTRWithMasterKey`, and then compares the part after the 16-byte IV to `UtilitiesSDK.Encrypt` called with `CipherMechanismAes`/`CipherModeCtr`. That last check only shows that two SDK entry points agree. If both shared a counter-increment or keystream error, the test would still pass, and the round-trip check would not catch it either, since a wrong but symmetric keystream cancels out.

I'll build the keystream from .NET's own `Aes` in ECB mode with no padding. The first 16 bytes of output serve as the initial counter. I lay out two consecutive counter blocks, because 20 bytes of data spill into a second block. Each step increments the counter as a big-endian integer, carrying through any byte that wraps to zero. After encrypting those blocks, I XOR the keystream with the data, truncating to the data length through `Zip`. The result must equal `output[16..]`. This fixes the counter format and the increment direction.